The folder view in the infrastructure tree is inert. Its shared UI helper raises events when a clone finishes, a machine is created or deleted, assignments are saved, the tab page needs a reload, or a machine's network adapters are refreshed, but the control's forwarding handlers never run. The host never hears about any of it, and the helper's requests to attach or detach the connector's child-reading handlers go nowhere. The host also has no way to set the control up with its connector and folder before loading data. Hosts need that setup step, and they need these events to arrive unchanged.

Right now the control holds its CommonUIFunctions helper in a plain field, m_clsCommon. Methods such as m_clsCommon_CloneTaskFinish, m_clsCommon_VMCreated, m_clsCommon_VMDeleted, m_clsCommon_GetEnvironmentClass, m_clsCommon_SetAssignments, m_clsCommon_ReloadTabPage and m_clsCommon_VmNetworkAdaptersRefreshed are named like event handlers and each re-raises its own event. But no Handles clause or AddHandler connects any of them. In VB the naming convention means nothing, so the helper raises its events to nobody. The same applies to m_clsCommon_AddEnvironmentHandler and m_clsCommon_RemoveEnvironmentHandler. Those two are supposed to hook the Shared VEConnector.ObjectChildCount event and the instance's StepReadObjectChilds event, and today they never run.

I want to declare the field WithEvents and put a Handles m_clsCommon.X clause on each of these methods. I prefer this to AddHandler calls in a setup routine because WithEvents rewires automatically whenever the field is reassigned. With explicit AddHandler I would have to pair every call with a RemoveHandler and guard against a second setup call attaching twice. StructureObjectUI has the same defect, and I'm fixing it there the same way so the two controls stay alike. One thing I still need to confirm is how m_clsCommon gets assigned. The CommonClass property probably creates it lazily and stores it in the field. If it assigns a local copy instead, WithEvents would never see the instance.

The second gap is setup. Nothing in this control gives the helper its connector and structure item or binds it to the grid, the two toolstrips and the context menu. I'm adding a public routine that the host calls before LoadDatas. It takes the VEConnector and the folder's VEStructureItem and stores the connector in m_clsEnvironment. It then sets VMEnvironment, StructureItem and IsInfrastructurePage on the helper, and calls InitializeGrid on flxVMs, InitializeToolstripContextMenu with tspHost, tspBottom and cmsHost, and Initialize for the Infrastructure topic. StructureObjectUI passes True as the last argument of Initialize, and its setup comment says the helper then loads the object's machines from the environment. A folder has no single environment of its own, so I pass False here. I'll check what that flag does inside CommonUIFunctions before relying on it.

Storing m_clsEnvironment at setup matters for the handlers that now actually run. m_clsCommon_AddEnvironmentHandler does an AddHandler on m_clsEnvironment.StepReadObjectChilds, which would fail if the field were still Nothing. The remove path removes the Shared ObjectChildCount handler unconditionally and touches the instance event only when m_clsEnvironment is set. That asymmetry is still correct. It does mean that once adding works, a missed removal keeps the control alive through the Shared event, so the host has to keep triggering cleanup.

The ByRef events need a closer look. GetEnvironmentClass and SetAssignments pass their arguments ByRef through to FillEnvironmentClass and SaveAssignments. Through a Handles-wired handler, a replacement the host assigns to VE2Fill should still flow back to the helper, and the list passed on should be the same reference, not a copy.

Tests should pin down several things. After setup, a host subscribed to VMDeleted, VMCreated, CloneTaskFinish, ReloadTabPage and VmNetworkAdaptersRefreshed receives each event with the original arguments. A host handler that replaces VE2Fill makes the helper see the new object. An add followed by a remove leaves no ObjectChildCount handler pointing at the control. The same event checks are worth running against StructureObjectUI.